The enum attributes in this project do not build against the current shared components library. `TipoVendaEnum` and its sibling enums import the `Alnolor.Componentes.PRIRALIX.Atributos` namespace and pass their translation keys to `TraducaoTag` as `UInt32`. Neither matches the library anymore. The enums need to compile against it again. Their members and numeric values must stay the same, and each member must keep the translation key it has today.

Each member of `TipoVendaEnum` from `Peso` to `EAN13PorUnidade` carries a `TraducaoTag` attribute built from a `TraducaoGeralEnum` value cast to `UInt32`. The file also imports `Alnolor.Componentes.PRIRALIX.Atributos` next to `Alnolor.Componentes.Atributos`. The tag attribute is probably resolved from `Alnolor.Componentes.Atributos` now and probably takes an `int`, so the unsigned cast no longer fits its constructor. The extra using is either dead or points at a namespace that no longer exists. The smallest fix is to cast to `int` and drop the stale using. Keeping `UInt32` and adding an overload would need changes in the library, and this file should just follow the library's signature. Casting an enum to `int` keeps its underlying value, so each member points at the same entry in `TraducaoGeralEnum` as before.

The member values 0 to 5 of `TipoVendaEnum` stay as they are. The two trailing members have no tag, so lookups by tag still find nothing for them. The same edit goes into the other enums that use the tag attribute: `TipoModoComandaEnum`, `TipoSomEnum`, the media enum and `TipoPosicaLinhaCampoEtiqEnum`. Those also need their PRIRALIX imports removed. A few nearby files need small library-alignment fixes too, such as the `CheckBanco` import and fully qualified attribute types. A test should check that, for every tagged member, reflection returns the `TraducaoTag` value equal to `(int)` of the expected `TraducaoGeralEnum` member. It should also check that the untagged members still have no tag.